Some code in the visualization layer is noisier than it needs to be. It has unused locals, casts that do nothing, and needless temporary copies. The wanted outcome is simpler, warning-free code that keeps chart mapping, axis limits and timestamp formatting exactly as they are.

The X mapping for DateTimeMeasure casts TimeStamp.Ticks to double, and the Y mapping casts Value the same way. Ticks is a long, and long converts to double implicitly, so the X cast adds nothing. I can drop the Y cast only if Value is already double or converts to it implicitly, so I still need to check its declared type. If it were decimal, removing the cast would not compile. In the axis update, raxisMax and raxisMin are built as DateTime values and never read. Only maxTicks and minTicks go to AxisMax and AxisMin, so those two locals can go. The timestamp string property copies timeStamp into a local before calling ToString, and I can format the field directly.

None of this should change behaviour. The global mapper registration stays where it is, and the lead and trail window math is untouched. A test should confirm three things: plotted X values are still raw ticks, AxisMin and AxisMax still equal lastTicks minus the trail time and lastTicks plus the lead time, and the formatted string keeps the "yyyy-MM-ddTHH:mm:ss.fff" shape.